The solution-listing code in the generic service-order controls refers to the person model by the bare name `Pessoa`. That name can now also mean the person-controls namespace, so it no longer reliably resolves to the `DraleRio.Models` entity. The analyst lookups should unambiguously use the model class so the project builds. Unused imports should also be cleaned out.

In two places this file builds solution lines by looking up the analyst with `pessoasCadastradas.BuscaPessoaByIdLocal(solucao.idAnalista)`. It stores the result in a local typed as plain `Pessoa`. If the result is not null, it sets `linhaSolucao.descricaoProduto` to the id and name; otherwise the description stays empty. Because the code sits inside `SiComponentes.Controls.OrdemDeServicoGenerica`, the compiler probably searches enclosing namespaces before the file's using directives. It can then bind `Pessoa` to the `SiComponentes.Controls.Pessoa` namespace, which other code imports, instead of the model.

I will fully qualify the type as `DraleRio.Models.Pessoa` rather than add a using alias or rename the namespace. This matches how the same clash is being handled in the sibling files, and it doesn't touch any public names. I will also drop the unused `System.Windows.Documents` and `System.Windows.Ink` imports. Lookup behaviour stays identical, including the null branch. The check is that the project compiles and an analyst's description still reads "id - nome", with an empty description when no one is found.